When the arena screens are built, the cheer-complete reward button is found by searching the whole UI root for the first component of that type. That ties the wiring to hierarchy order. If another reward button of the same type exists anywhere under the root, including an inactive one, the wrong button can get the tournament's and the arena window's cheer status buttons. The reward button that belongs to the cheer status window must always be the one wired. This keeps claiming the cheer reward updating the correct buttons, and it should stay correct as the UI grows.

Right now `BuildCheerStatusWindow` creates the `ArenaTournamentCheerStatusWindow` on a child of the root, fills its fields (the reward button among them), and returns nothing. Later, `BuildArenaMoreWindows` needs that reward button so it can set `_objectCheerStatusButton` to the tournament's button and `_objectArenaCheerResultButton` to the arena window's button. It gets the button by calling `_root.GetComponentInChildren<ArenaTournamentCheerCompleteRewardButton>(true)`. Because that call includes inactive objects, it returns whichever matching component comes first in the hierarchy under the root. The code doesn't check that this is the button inside the cheer status window.

The root cause is that the builder already holds the exact object but throws it away, so the later step has to look it up again by type. A search by type across the whole root only works if exactly one such component exists, or if the right one happens to come first. Nothing enforces either condition, and the failure gives no sign: the wiring would just land on another button.

The direct fix is to pass the object along rather than search for it. I'll make `BuildCheerStatusWindow` return the `_status` it builds. The caller keeps it as `_cheerStatus` and passes it to `BuildArenaMoreWindows` as a new parameter. From there I read `_cheerStatus._objectCheerCompleteRewardButton` and call `GetComponent` on that object. I could instead narrow the search to `_status.gameObject` with another `GetComponentInChildren`, but that is still a lookup by type and could still land on a nested match. The field is the button the window itself uses, so reading it links the wiring to the window's own reference. It also follows the pattern the file already uses for the arena window and the tournament window.

There are edge cases. `_objectCheerCompleteRewardButton` has to be filled before it is read. Here it is filled inside `BuildCheerStatusWindow`, which finishes before `BuildArenaMoreWindows` runs. The `GetComponent` call also expects the reward-button component to already be on that object. The old root-wide search assumed the same thing in practice, but I should still confirm that nothing adds that component later, after this point. If the field is unassigned, the result is a null reference instead of silently wiring a different button. That is louder, and I think it is better. Only this file calls both builders, so the new parameter doesn't ripple out. A separate ChannelWindow fix to `CurrentSelectIndex` goes in at the same time and has nothing to do with this wiring.

A test should build the lobby UI with a second `ArenaTournamentCheerCompleteRewardButton` placed earlier under the root. It should then check that the cheer status window's own reward button has `_objectCheerStatusButton` equal to the tournament's cheer status button and `_objectArenaCheerResultButton` equal to the arena window's cheer result button, while the decoy button is left untouched.